The base converter for InformationManagementOrderResponse to a Dormelia Order accepts only AddInformation responses and throws NotSupportedException for anything else. Its subclasses also answer update and remove responses, and those conversions should succeed instead of failing before the code is set.

Right now ToDormelia in the base checks solnonixObject.InformationManagementOrderResponseType and throws NotSupportedException unless it equals InformationManagementOrderType.AddInformation. That rejects the update and remove responses the subclasses are meant to handle. A subclass's ToDormelia goes through the base, so the exception fires before the subclass sets its code. I'm widening the guard to accept AddInformation, UpdateInformation and RemoveInformation and keep throwing for every other type. I'm not dropping the check or moving it into each subclass, because the null check and the guard in one place keep unrelated response types out consistently.

The subclass summary that says the base accepts only AddInformation has to be reworded to match. The base comment also needs updating. Tests should convert update and remove responses without an exception. They should also check that some other response type still throws NotSupportedException and that a null argument still throws ArgumentNullException.